On Mono, if a user clicks into the telnet grid's new row in Settings, cancels, and then opens Settings again, the reloaded grid loses its rows or raises a grid error, which can end the application. Reopening should show the saved telnet rows intact.

The reload path creates the grid's handle if it does not exist yet. It then sets DataGridViewTelnet.DataSource to Nothing, clears the columns and rebinds, so each reload starts with no columns. That handles Mono's stale Delete column, but not a new row the user started and left half-made by cancelling. Mono's DataGridView then probably stays in its add-row state through its private new_row_editing field. When the grid rebinds, it drops the rebound rows or errors. There is no public call that I trust to clear that state on Mono. Ending the edit on the binding may not reach the grid's own flag. So before unbinding, I set the field to False through reflection. I use a null-conditional on GetField so that .NET, which lacks the field, is left alone.

A test should click twice into the new row's Host cell, cancel, and reshow the form. It should catch Application.ThreadException and assert that no error was raised and the saved rows are back. Separately, the save path needs EndCurrentEdit so that a row still in edit is copied. The existing test should type into the cell instead of writing to the table directly.